Two problems in the render-texture capture helper. Once the blur has been switched on for one capture, it stays on for later captures that did not ask for it. Also, the release routine frees temporary render textures that it already released on an earlier call. Each capture should blur only when requested, and each temporary texture should be released exactly once.

In the capture setup, when blur is requested, m_Blur is enabled and given m_BlurEffectValue as its iteration count. There is no branch that turns it off, though. A blurred capture therefore leaves the component enabled on m_DummyCam, and every later unblurred capture still comes out blurred. The fix is to disable m_Blur explicitly when blur is not requested. I prefer that over disabling it in the release routine, because the state is then decided at the same point where the capture is configured.

The release routine clears the camera's targetTexture and calls RenderTexture.ReleaseTemporary on every non-null entry in m_RenderList. It never empties the list, so a second call frees the same textures again. I'll clear the list after the loop and update the comment to match. A test should check two things: that a blurred capture followed by a plain one leaves m_Blur disabled, and that calling release twice releases each texture only once.